The daily bonus streak is cleared to zero as soon as the seventh day's reward is given. For the rest of that day the saved streak reads 0 instead of 7. It should stay at 7 through day seven, then start over at day one on the next consecutive day.

When the last play was exactly one day ago, the code increments PlayerData.DailyBonusChain and runs the loop over days 1 to 7. After that block, a separate check resets the chain to 0 whenever it equals 7. So on the seventh consecutive day the streak reaches 7, the reward is set up, and the chain is zeroed in the same pass. Anything that reads the chain later that day probably sees a broken streak. I move the "== 7" check inside the Days == 1 branch, before the increment. A completed streak then survives until the next consecutive day, where it wraps to 0 and becomes 1.

A gap longer than one day still resets to 0 through the existing Days > 1 branch, including from 7. The test should pin down three things. Day seven still pays 700 coins, giving 800 total. The old assertion that the chain is 0 afterwards goes away. A save with chain 7, last played yesterday, shows the day-one reward, which the test expects to be 50 coins.